When the Application layer refuses a request (a validation failure, forbidden access, a guard blocking a module, a missing entity), the API should answer with 400, 403 or 404 and a problem-details body. It should not produce a server error, so clients can tell bad input from real faults.

Today the Startup registers controllers with one option: it suppresses implicit required attributes for non-nullable reference types, and it adds the Presentation assembly as an application part. No MVC filter is registered. An exception thrown by a handler, such as ValidationException, ForbiddenAccessException, GuardAccessException or NotFoundException, probably just bubbles up as a server error. I want one exception filter in Presentation.Utility that maps these cases. Validation returns 400 with ValidationProblemDetails built from its errors. Forbidden and guard refusals return 403, and the guard case uses its message as the title. Not found returns 404. Anything else is left unhandled so real faults still surface. I'll register it globally in AddControllers rather than decorating each controller, so new endpoints are covered without extra work.

Tests should pin down each mapping end to end. An empty Report name should return errors keyed by "name". An empty Code on qr-login exchange should return 400. A missing NotificationContent should return 404. A manager cancelling someone else's application should return status 403. A non-admin user name hitting the payroll guard should return 403 with "no_module_access" in the body.